When the One Reward tier changes, the handler that refreshes currency multiplier info awaits an update with nothing catching its errors. A cancelled or failed update goes unhandled and can crash the app. Cancellation should pass quietly, and other failures should be logged.

OnTierChanged is an async void handler. It logs that the tier changed and then awaits _currencyMultiplierService.UpdateTierMultipliersAsync with ViewContext and StopToken. Because the method is async void, nothing awaits it. Any exception thrown inside goes straight to the synchronization context as an unhandled exception. That includes the OperationCanceledException that probably comes when StopToken fires during teardown. I could turn the handler into an async Task, but a tier-change subscription likely expects a void delegate. The event source would then drop the task anyway, so catching inside the handler is the right place.

I wrap the await in a try. I swallow OperationCanceledException silently, because stopping is expected and not an error. Any other Exception is logged with Log.Error("Failed to update multipliers info", e). The update fails but the app stays up. This needs a using System for the exception types. A test should fire a tier change while the service throws a cancellation, then again with a generic failure. In neither case should the exception escape, and an error should be logged only for the generic failure.